When a provider VDC resource pool set is reloaded and the server returns no pools, the view object still lists the pools it held before. Callers who refresh an existing object see stale resource pools that no longer exist on the server. After a reload against an empty set, the object should report no pools, matching what the server sent.

In PopulateFromSchemaObject the view casts the schema data to VELLATROProviderVdcResourcePoolSetType. Only when its VELLATROProviderVdcResourcePool array is non-null does it allocate a fresh _vellaTroProviderVdcResourcePool and convert each element through SchemaConvertable.ConvertFromSchemaObject. When the server omits the pools, the field is never touched, so an object populated earlier keeps its old array. The existing comment even says so. That is the stale-data bug: reuse of the object across reloads leaks the previous state.

The smallest fix is an else branch that sets the field to null. I pick null rather than an empty array because null is what the schema itself carries for "no pools", and the non-null branch already replaces the field wholesale. Still, I should probably check whether the property getter or callers assume non-null. The hook that runs after the array is rebuilt will now see null in this case, so it needs a look to confirm it tolerates that. I also update the comment to describe the new behaviour. A test should populate an object with some pools, then reload it with a null pool array and assert the property reports nothing. It should also confirm that a non-empty reload still replaces the contents.